Three problems in the grid view. With measured item sizes turned on, removing an item can drop the wrong size from the cached list, so later item positions and scroll targets come out wrong. Reading `selectedItem` when nothing is selected throws instead of returning null. And the built-in scrollbar tracks show as near-white instead of the intended faint light grey. Removing any item should leave the other items' measured sizes untouched. `selectedItem` should be null with no selection. The track should be the soft grey it was meant to be.

When an item is removed and `m_UseMeasuredItemSize` is on, the list-changed handler drops the cached size with `itemsMeasuredSize.Remove(itemsMeasuredSize[value.index])`. That looks up the size at the right index, but then removes by value, which takes the first equal entry. The sizes are probably `Vector2`s, so any two items with the same measured size collide. With heights 100, 200 and 100, removing item 2 deletes item 0's entry. The list becomes 200, 100 and every later offset shifts. `RemoveAt(value.index)` removes by position, matching how sizes are stored per item. Rebuilding the cache from scratch would also work, but it means re-measuring every item for a single removal.

`selectedItem` indexes `_dataCollection` with `selectedIndex`, which is -1 when `_selectedIndices` is empty. That throws instead of signalling "no selection". I'll return null when the index is negative, matching the -1 convention `selectedIndex` already uses.

The scrollbar track colour is built with `new Color(204,204,204, 0.15f)`. Unity's `Color` takes 0–1 components, so 204 saturates to white. 204/255 is 0.8, so the intended grey is 0.8 in each channel, and both the horizontal and vertical setups need it.

Tests should cover both behaviour fixes. For the first, use a measured grid whose item view reports a height from its caption length. Add three items of equal, double and equal height, remove the last one, then scroll to item 1. The vertical normalized position must match item 1's real offset within the remaining content, which only holds if item 0's size survived. For the second, read `selectedItem` on a fresh grid before any selection and expect null.